In RecorderScript, the private flag that keeps the player's win from firing more than once is spelled "toched". Its comment repeats the typo. The misspelling makes the guard harder to find and read. The flag and its comment should read "touched", and the trigger behaviour should not change.

Right now OnTriggerEnter2D checks that the other collider is tagged "Player" and that the flag is still false. It then calls move.win(), sets the flag, calls manager.win() and fires the "fade" animator trigger. The flag is private, so the rename is limited to this class: the field declaration, the condition, the assignment and the comment above them. I keep the call order as it is. The existing comment says the player's win runs before the manager's so the prize check still sees the old "levels" value, and reordering would break that. The rename is part of a wider naming cleanup with other scripts.

Because the field is private and probably not serialized, scene data should not depend on its name, though that is worth a quick check. To pin this down, a test should confirm that repeated Player trigger entries still call each win path exactly once and fire "fade" once.